The workspace module for labels, pipe draw modes and grid snapping no longer builds. The diagram component it drives now exposes its types, members and enums under an AFT prefix, not the old RENVEVIA prefix. Every reference here to the diagram object, its junctions, pipes, labels, alignment values, pipe draw style, bounds and snapping still uses the old names. The module needs to compile against the current component and keep exactly the same behaviour: label text and alignment, orthogonal and isometric toggling, snap-to-grid, 2D/ISO conversion and junction de-overlapping.

The module switches on the diagram object's type to rebuild pipe labels. For junctions that keep the default label location, it maps WorkspacePref.JctLabelLoc values 0 through 7, clockwise from top centre, to alignment constants. It sets the diagram's pipe draw style when the orthogonal or isometric state changes. It snaps every junction and then every pipe to the grid, and it converts the layout between 2D and ISO by computing bounds and moving everything. MoveJunctionOffAJunction steps a junction sideways until its image no longer overlaps another junction, pinning the attached pipe ends to the new image centre after each step. All of this goes through RENVEVIADiagram, RENVEVIADiagramObject, RENVEVIADiagramJunction, RENVEVIADiagramPipe and RENVEVIA-prefixed members such as RENVEVIAType, RENVEVIAAlignLabel, RENVEVIAPipeDrawStyle, RENVEVIABoundsCompute and RENVEVIAMoveAll.

The cause is only naming. The diagram types and their members now use the AFT prefix, so every one of these references breaks. Nothing in the logic is wrong. I am updating names, and I keep the control flow, the arithmetic and the constants identical. That covers the 64-unit rounding in the ISO-to-2D conversion, the shift back to 64, 64, and the junction-before-pipe snap order with the de-overlap between them.

I could add aliases or thin wrapper members that keep the old names alive. I prefer to rewrite the references directly. Other files are moving to the AFT names in the same way: the menu handling in MDI_Form, the pipe link's paint code that switches its import to AFT, and WorkspacePrePaste. Wrappers would leave two names for one thing across the codebase. The enum nested inside the diagram class becomes AFTDiagram.AFTPipeDrawStyleEnum, with the same Orthogonal, Isometric and line members.

Not everything here carries the new prefix. In MoveJunctionOffAJunction the grid cast stays RENVEVIAViewGrid with RENVEVIAIsometricSnapRightDistance, and elsewhere RENVEVIABounds is still used as a bounds type. I leave those alone unless the build says otherwise, because renaming a type that did not change would break the code instead of fixing it. The snap member is spelled AFTSnaptoGrid with a lowercase t. VB identifiers are case-insensitive, so that is fine either way. Local names like renveviaPipe and a field like RENVEVIAView are only variable names and can stay. In the other files, plain Graphics becomes System.Drawing.Graphics. That is probably because the AFT import makes the short name ambiguous, and it is worth checking whether any unqualified Graphics remains in this module.

Beyond this module, I still need to look for any remaining references to the old type names across the project, including designer files and casts inside GoCollection loops. TypeOf checks and CType conversions are the risky spots. A missed TypeOf against an old type would fail to compile, which is loud. But if the old names ever come back as aliases of distinct types, a mismatched check would silently stop matching. So every TypeOf and CType in this module must point at the AFT types, and the same goes for the pipe loops over DestinationLinks and SourceLinks.

Tests should pin down behaviour that must not move. The project has to build cleanly. Each JctLabelLoc value from 0 to 7 should still produce its matching alignment, and any other value should leave the alignment unchanged. Toggling orthogonal and isometric should set both WorkspacePref.PipeDrawMode and the diagram's draw style consistently. Snapping all objects should leave no two junction images overlapping. Converting ISO to 2D should end with the selected bounds' left and top at 64, 64.